When a town is founded with the "found town" culture power on an empty settled tile, the tile does not count as a town: the town's building stands on that tile's location, but the tile itself is not the object that carries the town. After saving and loading, the city can also lose track of the town it had linked in that region. A tile with a town building on it should be recognised as a town, and a city's towns should survive a save and load with the same names.

Right now AEntityTile.IsTown only checks that the tile is not removed and whether the tile entity itself has an ATown component. A town founded through CP_FOUNDTOWN is a separate building entity that sits at the tile's CurrentLoc, so the check probably returns false for exactly these towns. The city's post-load relinking loop over PendingLinkedTownLocations makes the same assumption: it calls GetComponent<ATown>() on the tile, finds nothing, logs the "no town at … after load" warning and drops the link.

I want both places to ask the location rather than the tile. I'll use CurrentLoc.GetEntitiesWithComponent<ATown>(). IsTown becomes true when that list is non-empty, with guards against a removed tile or a null CurrentLoc. The relink takes the first entry, or null when the list is empty, so the existing warning path stays. I could instead attach ATown to the tile when the power fires, but that would put two town objects in one place and change the power's behaviour. Looking at the entities at the location matches how the building really sits. Other callers that call GetComponent<ATown>() on a tile probably need a look too.

The test should start a small game and advance phases until the city controls an empty settled tile, with a bound so it can't loop forever. It then unlocks the power, grants culture and uses CP_FOUNDTOWN on that tile. It should assert tile.IsTown(), then save through the dialog and load again. Finally it should check that the city still has exactly one town with the same entity name.